The formula-evaluation code reaches its shared helpers (value conversion, array handling, reference resolution, result packing) through a class called IsTypeFunction. That name says nothing about what the class holds, and it no longer matches where these helpers belong. Every built-in function that calls them should go through the proper class instead, consistently across the whole formula engine: the number/text conversion functions, the date functions, the info functions and the lookup functions. Formula results, error values and array behaviour must not change at all. This is a pure renaming of call targets.

Today the conversion and array code in this file calls a batch of static helpers through IsTypeFunction. These are RunQueries and ReadFile in the element-wise conversion path, and ExitSilent plus SetFullName around the per-element loops. Whitespace does the double conversion that returns ErrValue on failure. FillProperties, DeployElevated, AfterRollback, Retrieve and FromUnixTime handle the array-aware path with decimal and grouping separators. Listen and Compile1 resolve a reference and check that it sits on one sheet. None of this logic lives here. The file only forwards to the helper class and uses what it returns.

The problem is the name, not the behaviour. IsTypeFunction reads like a predicate about function types, but it is really the home of general token and value helpers. I want every caller to use TParsedToken. Then the helpers sit with the parsed-token code they belong to, and anyone reading a built-in function can tell where the conversion and array plumbing comes from.

I could keep IsTypeFunction as a thin forwarding class, or add a using alias, and leave the callers alone. I won't. Two names for the same helpers is exactly the confusion I am removing, and a forwarder would quietly survive forever. A direct retarget of each call is mechanical, easy to review, and leaves no second path. I also won't touch the method names themselves, even where they are unclear. Renaming them as well would turn a safe change into a risky one.

The thing to be careful about is that signatures stay identical. Several helpers take ref and out parameters: ExitSilent and FillProperties return arrays through out, DeployElevated and AfterRollback take ref arrays plus indices, and Listen hands back the first and last cell and a replaced-reference array through out. Others take a Dates1904 flag, or the UsingScope and GenericType values passed into Whitespace. Each call has to bind to the TParsedToken member with the same parameter list, so that overload resolution picks the same method it picks today. The Listen result is still compared against NoErrorValue. The single-sheet check still compares Defaulto and FireMethod before calling Compile1, and Compile1 keeps the 1, 1 arguments.

This is not limited to one file. The date functions (ApplyInputType, UpdateSeats, EndClearPages, Without, EnumDiff), the info functions (SetMode, SendRunnerPage, CreateExpando, Listen) and the lookup functions (AddAutoMapper, ReadFile, UpdateSeats, SetFullName) all switch the same way. Some further files outside these also change. Once everything is switched I need to search the whole project for any leftover IsTypeFunction reference, including comments. Whether the old class can go away entirely probably depends on nothing else still referring to it, so that needs a look before deciding.

No behaviour should move, so the tests should show that nothing moved. The existing formula tests for the value-conversion functions are the core, with scalar inputs, array inputs under the PftEvenOdd path, and separators given as arrays of different sizes so LessThan has to pick the largest rows and columns. Date functions with Dates1904 both on and off matter too. So does the reference-info path, where a range spanning sheets has to keep returning ErrValue. If those pass unchanged, the retarget is sound. The build itself catches any call left pointing at a member that does not exist with that signature.